Two scene builders in this file set up the player hero the same way, each with its own copy of about six lines. The dsm scene builds it as a dsm_hero and the pi scene as a pi_hero. Both copies create a "hero" object at 0,1,0, tag it, give it a CharacterController, turn on falling/landing and gravity, and set speed 4. Keeping them matched by hand invites drift. I want that common hero setup written once, so both scenes keep building exactly the same hero as today.

At the moment the dsm builder and the pi builder each do the same steps. They call build.obj("hero", null, 0, 1, 0), set the tag to "hero", and add a CharacterController. Then they add their own hero component (dsm_hero or pi_hero) and set chr.fall_and_land and chr.grav_ity_on to true and chr.spd to 4. The only difference is the component type. After that, each builder goes its own way: dsm adds a body sprite, an Animator and uvs, while pi builds a view with a camera and a muzzle. Both go on to use the local `hero` GameObject to parent those extras.

I'll write a small generic helper next to rs_get and rs_v, constrained to ud_basic, since both hero types reach `chr` through that base. It returns the component. Each caller then takes `hero` back from its gameObject, so the rest of its code doesn't change. I'm returning the component rather than the GameObject because both callers mostly work with the component, and going from component to gameObject is cheap. I'm not folding any scene-specific parts into the helper. Sprites, animators and cameras differ per scene, so pulling them in would need flags and would hide what each scene does. This follows the same split another builder file is making with its shared eurig rig helper.

Order of operations matters. The CharacterController must still be added before the hero component, as it is now, in case the component's Awake looks for it. The chr fields must be set right after AddComponent, as before. A test should check that in both scenes the hero sits at 0,1,0 with tag "hero", a CharacterController, spd 4 and both gravity flags on, and that the view camera and the body sprite are still children of that same hero object.